Something in the Patient module depends on a service that converts XPS documents to PDF, but the module's container never registers that service, so resolving it fails at runtime. The Patient module should provide it, so that PDF output works from patient views.

The Patient module's RegisterTypes method registers its own services, such as IPatientMenusProvider, ITimelineCloudServices as a singleton, and IADLReportService, followed by the dialogs. IXpsToPdfService is not among them. Anything resolved through this module's container that asks for that interface therefore cannot be built, probably a report or export path like the ADL report. The concrete XpsToPdfRunner lives in CyveZo.Fuse2.Summary.Support and the interface in CyveZo.Fuse2.UICommon.Interfaces, so both namespaces need importing here. The project reference to the Summary assembly still needs a check.

I will register it with plain Register, not RegisterSingleton, to match IADLReportService beside it. A runner that likely holds per-conversion state should not be shared across callers. A worthwhile test builds the module's registrations and checks that IXpsToPdfService resolves to XpsToPdfRunner, and that two resolutions give distinct instances.